MockCustomer.Age is wrong for anyone whose birthday hasn't come yet this year. It subtracts only the birth year from the current year, so it overstates the age by one for most of the year. Age should be the number of full years lived. A test should cover this so it doesn't regress.

Today the Age getter on MockCustomer returns the UTC current year minus DateOfBirth.Year and ignores month and day. Anyone born later in the year than today comes out a year too old. I'll keep the year difference and subtract one when DateOfBirth, moved forward by that many years with AddYears, still lies after today. I prefer that to comparing month and day by hand: AddYears handles a 29 February birth by clamping to 28 February in non-leap years, so I don't need a separate leap-year branch. Age stays [NotMapped] and still reads the UTC date.

For the test I'm extending the existing customer test and renaming it CustomersCarryContactAddressAndAge. I build a customer born on 31 December thirty years ago. That date is the most reliable check, because the birthday is still ahead on every day except 31 December itself. The expected age is 29, or 30 if today is 31 December. The old formula gave 30 every time, so this test would have caught the bug.